The hex converter's ConvertBack repeats the same cast of the incoming value to a string in every branch for each integer type. This is noisy and makes the parsing rules hard to read. The tooltip control also calls a single window "windows". I'd like both cleaned up for readability, with no change in how text is parsed or how the F1 key handler is added and removed.

In ConvertBack, every integer branch (long, ulong, int, uint, short, ushort, byte, sbyte) calls its Parse with NumberStyles.HexNumber on `(string)value`. The cast is written eight times, which hides the differences between branches. I'll have each branch parse the local `s` instead. I still need to check that `s` is declared and assigned from `value` earlier in the method, before the first branch, so every branch parses the same text as before. I won't merge the branches into one generic helper. Each type has its own Parse, and the comments about "0x" prefixes, signs and two's complement (for example "FFFFFFFF" giving -1 for int) read more clearly next to explicit calls. Unknown target types still return DependencyProperty.UnsetValue.

In the tooltip control, the variable holding the single active window from SingleOrDefault is named `windows`. I'll rename it to `activeWindow` where the handler is added, and to `window` where `_keyUpWindow` is read and cleared. The logic stays the same.

Tests should check that parsing is unchanged: "FFFFFFFF" converts back to -1 for int, text the type cannot hold throws, and an unsupported target type gives UnsetValue.